The test scene's dialog manager knows nothing about the name entry screen's first-visit popup. A front-end test can't check that, after a game-data reset, the name entry screen shows its own popup before the name can be entered. The scene setup should include that popup.

Right now the Scene helper gives the dialog manager's m_externallyReferencedDialogDefs a copy of the listed definitions and nothing else. The name entry screen probably looks up its first-visit popup among those referenced definitions, and the popup isn't there. So the current test fakes it. It activates "EnterName" directly and queues an unrelated "Welcome" dialog with placeholder strings. That never exercises the real intervention path taken after a dev-menu ResetGameData.

I'll add a public NameEntryIntro factory. It builds the definition through the existing Definition helper, with the title, message and OK string keys. I'll append it to the list the manager receives, so every test scene has it and callers don't have to pass it in. The test then resets game data and steps a few frames. It asserts that the default dialog is open with the localized title "Welcome, pilot" and that hiddenElements stays inactive until button A is pressed. The string table probably needs that title entry; that still needs a look.